The copy page's view model exposes its two slot panels under the bare names A and B, and the sheet's current box under Info. Nothing in those names says which panel is the target and which is the source, so every rule about copying, refusals, new banks and saving has to be read against the constructor to be understood. Info also reads like the page's message helper of the same name. The panels and the info box should carry names that say what they are, with no change to how the page behaves.

Today CopyVm builds two SlotPanel instances in its constructor. A gets the "TARGET" label with isTarget true and B gets "SOURCE" with isTarget false. Everything after that refers to them only as A and B: the copy refusal checks, RefreshPair, OnShownAsync picking the active set for A and the first other set for B, OnSetReplaced, the paste destination fallback, CopyToTargetAsync, CopyBankAsync, NewBankAsync, CanSave and SaveSetAsync. A line such as B.Tiles.Count(t => !t.IsEmpty) against A.Tiles.Count(t => t.IsEmpty) is only right if you remember that B is the source. The user-facing strings, like "Pick boxes in the source (right) first.", already speak of target and source, so the code's vocabulary and the UI's don't match.

The cause is naming and nothing else. The role of each panel is fixed at construction and never swaps, so a name tied to the role is always accurate. I'll call them TargetPanel and SourcePanel. I keep "Panel" in the names because the class also uses `target` and `s`/`t` as locals for SetVm values, as in `TargetPanel.SetVm is { } target`. A bare Target or Source would sit too close to those locals and to the Set objects. I considered keeping A/B and adding a comment, but the names are used in dozens of expressions and a comment would help only at the declaration.

The Info property is the second case. The class calls Info("...") as a method in several places to post a message, and that method probably lives on PageVm. A SlotTile property of the same name in the derived class makes the two meanings collide, either for the reader or for overload lookup. Renaming the property to InfoTile removes that, and its doc comment already describes it as the box the sheet lists. SetInfo-style code has to raise nameof(InfoTile) instead of nameof(Info), and using nameof keeps the raised string in step with the property. HasInfo, InfoName and InfoLine keep their names because they don't clash.

What else has to change: these are public properties, so any XAML bindings or code-behind that reach A, B or Info on this view model must follow. They would probably fail quietly at runtime rather than at compile time, so every view that binds to CopyVm still needs a look. The same goes for any tests that read CopyVm.A or CopyVm.B. Behaviour has to stay identical. Each command's CanExecute lambda, the focus fallback in SelectAllCommand and paste, and the ReferenceEquals(panel, TargetPanel) branch in loading all keep the same meaning, with the target as the default.

The edge cases are the spots where the roles are easy to invert while editing. In CopyBankRefusal the needed count comes from the source's non-empty tiles and the room count from the target's empty tiles. In RefreshPair, CopyService.Compatibility takes the source set first and the target set second, while NewSetService.SoundPlaces takes the target first. In CopyToTargetAsync and CopyBankAsync, TransferAsync gets the source set, category and bank first, then the target panel, bank and cursor or first empty tile. I'll check each of these after the rename so that no swap slips in.

A test should pin down the wiring rather than the names. After OnShownAsync with two open sets, the target panel holds Main.Active and the source panel holds the other set. Copying selected source boxes lands them in the target bank. Setting the sheet's box raises PropertyChanged for InfoTile and HasInfo. A binding check on the copy page view would also catch any XAML still pointing at the old names.